Enemy drop tables name runes in several unrelated ways: RuneType values here, spell type IDs, category values and raw numbers elsewhere. This enemy's table should use the shared rune enum that the other drop tables are moving to, so rune drops are identified consistently. Its weights and champion behaviour must stay the same.

Today this enemy's drop table passes RuneType.Wind and RuneType.Conjuration to RuneDropperData in its base entries. The champion branch adds Wind again and Earth, next to two combiner entries and a health pack. The weights (5, 5, 10 base, plus 10, 40, 10, 5, 5 for champions) and the comments about the totals are correct, and I keep them exactly. Only the rune arguments change. Since RuneDropperData is being built from Utilities.Enums.Runes in several of the enemy classes, I map Wind to Runes.Air and Earth to Runes.Earth. The comment about Wind appearing twice still holds, because both Air entries carry the same meaning.

Conjuration has no clear match in the shared enum, so I use the parameterless RuneDropperData constructor for that entry instead of guessing a substitute. Another enemy's table also falls back to the parameterless constructor. What that constructor drops still needs a look. RuneType may have other users, so I check them before deciding whether it can go. A test should build the table for a normal enemy and a champion and check the entry counts, the weights, and that the rune entries carry Air and Earth.